Live graphs let callers pick the axis colour, but the thickness of the axis lines cannot be set. Callers using the fluent Graph.Value(...) settings should be able to ask for heavier or lighter axes, for example AxisWeight(3). The graph window should draw its axes at that width.

Today the window's update loop goes through graph.axes and copies settings.axisColor onto each axis, keeping the axis's own colour when that setting is null. It then sets the axis min and max from the harness. No line width ever reaches an axis, and GraphMarkup has no way to hold one. So I am adding a lineWidth property to GraphMarkup. Its setter uses SetPropertyUtility.SetStruct and calls SetAllDirty only when the value changes, so the markup redraws. The window then copies settings.axisLineWeight onto each axis in the same way it copies the colour: when the weight is null, the axis keeps its current width. The fluent AxisWeight call and the axisLineWeight field on the settings probably still need wiring or checking.

The existing live-graph test already checks title, colour, graduations and labels for a graph fed from another thread. I will add AxisWeight(3) to that chain and assert that the vertical axis's lineWidth equals 3 after the window shows. That tests the full path from producer settings to markup.